The UI tests press prompt and shop buttons by calling `onClick.Invoke()` directly. That runs the handler even when a real player could not press the button, for example when it is not interactable or its window is closing. Button presses in these tests should go through the same path a real tap takes, so the tests check what players can actually do.

In the login-flow tests, the prompt buttons are pressed with `confirm1Button.onClick.Invoke()` and `confirm2Button.onClick.Invoke()`. The "server settings" retry and the CDN download failure retry both use this, and so do the cancel and buy buttons in the other test files. Invoking the event skips everything that stands between a player and the handler, such as the button's interactable state. That matters here because these tests are about a prompt that is reopened while it is closing, and a direct invoke would pass even if the button could not really be clicked at that moment. I'll route every such press through `GameRun.Tap`, one shared helper that simulates a real tap. It keeps the behaviour uniform across files. Patching each call site with its own checks would drift apart.

Before relying on it, I need to check `GameRun.Tap`. It should fail loudly, or at least not fire, on a non-interactable or inactive button. Otherwise the swap changes nothing. The assertions stay the same: `AtLoginList`, `Home`, the single patched "uinotice" and zero `Engine.ExceptionCount`. If a test now fails, that points to a real reachability problem, not to the helper.